The guild tests assemble their own main scene by hand: an inactive MainScene set as the instance through reflection, a separate darken waiter, and then a second camera, anchor, panel and connection waiter wired in through private fields. Other test classes assemble the same scene in their own slightly different ways, and each copies the other-account character helper and the cleanup of the scene instance. The guild tests should use the one shared test scene, so the tests exercise the same layout and one fix to the scaffolding reaches all of them.

Today the setup in GuildTests creates a GameObject "Main" with a MainScene, deactivates it, sets MainScene.Instance by reflection and gives it a DarkenStack over a waiter on an unrelated object. Common() then adds GuildCommonParameterByClient on yet another object and builds a Camera with UICamera, an anchor under it, a Panel and a ConnectionWaiter. It pokes the anchor into MainScene's private _anchor field and returns that second waiter. So the darken and the guild parameters wait on two different SuspendForLoadScreen components, which does not match how the real scene holds one waiter. The class also has its own Other(uid, name) and a Dispose override that exists only to clear MainScene.Instance.

The base EngineTest now offers WindowScene(), which builds the main scene with its anchor under a UI camera and its darken waiter. It also offers Guild(main), which puts GuildCommonParameterByClient on the scene and moves the ConnectionWaiter under a Panel of the anchor, where the guild parameters look for it. Its Dispose clears MainScene.Instance, and it provides Other(uid, name). I call WindowScene() in the setup and Guild(MainScene.Instance) in Common(). I drop the local Other and Dispose and return GuildCommonParameterByClient.Instance.Waiter rather than a waiter I built myself. That way the darken and the guild code share the one waiter, as they should. I could have kept the hand-built pieces and only fixed the waiter sharing, but then GuildTests would keep drifting from SocialTests and DungeonTests, which move to the same helpers.

I still need a UICamera on the default layer. The input dialogs pause the UI camera of their own layer while they close. WindowScene's camera probably sits on another layer, so I add a bare "Camera" with UICamera and note why. The base Other takes the lock on Game.Accounts itself, while the old local version left locking to the caller. Callers that already hold the lock are fine because Monitor is reentrant. I should check whether anything in GuildTests relied on the old separate anchor or camera objects by name. I should also check whether the scene object WindowScene returns needs destroying here, since its comment leaves that to the caller.

The existing guild tests (G1 onwards) are what should pin this down. With the shared scene, they should still load the guild cache, open the input dialogs and wait on the connection waiter the way they did before.